Saving an advanced journal voucher does nothing. Clicking the Save button on the advanced journal form neither posts the voucher nor closes the form, because the button's handler is never wired up. Once save runs, the loops that post the grid lines must cover each line exactly once and not make an extra pass past the last row. The voucher entered should land in the ledger tables once per line, with correct debit and credit postings, so the journal can be saved and read back.

SaveBtn2_Click has no Handles clause, so clicking SaveBtn2 never reaches it and the save routine is dead code. The same kind of missing wiring exists on the Load handlers of JournalPrintFrm, TransactionsPrintSettings and TransactionsColumnWidthSettings, and those get Handles MyBase.Load alongside this. I am adding Handles SaveBtn2.Click and not adding an AddHandler somewhere in setup, because that matches how the rest of the form's handlers are declared.

Once the handler runs, the three posting loops matter: the voucher-row pass, the credit pass and the debit pass. Each sets its limit to LedgerVoucherTBLDataGridView.RowCount + 1, calls MoveFirst on the binding source, and then loops from 1 to that limit. The comment even says it makes RowCount + 1 passes, for example 4 passes for 3 rows. Past the last record MoveNext does not move, so the extra pass reads the last row again and probably inserts it twice. I am ending each loop at Limit - 1. That means one pass per grid row, and the Limit variables and the rest of the loop bodies stay unchanged. I am also rewriting the comment so it says the loop runs once per grid row.

A test should open the form from the menu, add a single line (Capital to Rent, 75.25), and click SaveBtn2. It should then check that the form closes and that exactly one LedgerVoucherTBL row exists for that voucher number and credit ledger, with the right debit ledger, amount and narration. With the old bounds that count would probably be two, so the test pins down the loop limit as well as the wiring.